Callers of the new receipt printer can print sales receipts but cannot start a report session, so X, Z and ZZ reports cannot go through it. They need a way to start one from a batch number, cashier and report type, which then prints on printer one and never as a gift receipt. Separately, the printer-open check still reads the register's old printer options properties, and the printer manager carries a leftover resources alias. Both need to follow the register's current printer type properties so the project builds cleanly.

The manager today starts a print session from a batch object, a printer number and a gift flag, or from a printer number and a gift flag alone, which are receipt-oriented entry points. For a report I need a session keyed by batch number and report type. The report data and the template choice read the transaction's type. So the simplest thing is to set Transaction.Transaction_TransactionType to the requested report type. Then I resolve the batch with Transaction.Batch_GetByBatchNumber and delegate to the existing batch-based overload on printer 1 with isGift false. That reuses the one place where sessions are actually built, rather than duplicating setup in a parallel path.

The new overload takes connectionString, registerNumber and cashierID to match the public Init on the device class, which is what report callers call. The batch, register and configuration come from the register's own transaction, so those arguments go unused for now. I'll note that in the doc comment rather than pretend they matter. One thing to keep in mind is that setting the transaction type mutates shared state. Whether a later receipt session resets it probably needs a look.

In the open/close path, the register now exposes Printer1Type and Printer2Type instead of the OptionsEnum properties. I'll switch to those and keep the logic the same: a missing register counts as Client, and only printers 1 and 2 can be opened. The unused GlobalResources alias goes. Several sibling files also drop stale usings, and the dialog call switches to SelvaRel.Show.

A test should check three things. Init with a Z-report type leaves the transaction carrying that type. The session is bound to printer one and is not a gift. The batch used is the one with the given number.